When a game test fails while it is away from the world map, with a dialog open or a screen pushed, the next test starts from that leftover state and fails too. Each test should start on the world map with no dialog open, so that one failure does not cascade into the tests after it.

Today Start calls Begin, which starts the server and game and runs frames until the world map shows unless that is already done, and then it calls HandleMapNotices. Once the game is running, Begin probably does nothing more. A test that fails partway leaves behind whatever screen or dialog it was on. The next test then inherits that state, because nothing puts the game back on the world map before it begins.

I want a step between Begin and HandleMapNotices that undoes this leftover state the way a player's back buttons would. It closes all dialogs through ScreenDirector.PopAllDialogs when one is open, and otherwise pops a screen. It repeats until CurrentScreen is Program.WorldMapScreenKey and currentDialog is null. After each step it runs frames for 0.5 using RunUntil(() => false, …) so the transition can settle. I cap the loop at 10 iterations so a screen that refuses to pop cannot hang the run. If the cap is reached, later checks will fail visibly rather than loop forever. Dialogs are cleared first because a dialog probably sits above the screen that would be popped. A test should leave a dialog open over a pushed screen and confirm that the next Start lands on the world map.